Every data-access reader in the project computes a record's XStatus by adding a bare 1000 to the stored status column. That 1000 means "header only", but nothing in the code says so. Readers of the code have to guess its meaning, and it is easy to get out of step with the status values the rest of the system uses. Each of these places should state that meaning by name, and the values produced must stay the same.

Right now the chapter readers in the Acupuncture code, and the matching readers in Drug, Pair, XBook, Prescribe, Patient, ExpertP and probably others, read column 11 (column 7 in Patient) and set XStatus to the stored integer plus 1000. The offset marks the loaded object as a header-only record, one that has summary fields but not its full body. The literal hides that. A maintainer who changes the status scheme would have to search for every 1000 and decide which ones are status offsets. That is error-prone, because 1000 could appear for unrelated reasons.

The shared RecordStatusEnum already exists, and I expect it has a HeaderOnly member equal to 1000. I should confirm that value before relying on it. Using (int)RecordStatusEnum.HeaderOnly keeps the arithmetic identical and puts the meaning in one place. I prefer it to a local const per file, which would just spread the duplication around. Files that don't import the namespace qualify it as MDGlobal.RecordStatusEnum.HeaderOnly. The null check on the column stays as it is. A test should load a record with a known stored status and assert that XStatus equals that value plus 1000, exactly as before.